The shading setup test (A11) walks the online shading correction wizard, but it goes straight from the step that moves the stage off the slide to the last step that drives it back. The third step, where the user records a shading reference for each channel, is never checked. We need the test to cover that step. It should record a reference for the camera's channel, see the channel listed as valid with its name, see the reference stored as a "Shading Reference" experiment, and then see it deleted and reset. That way a regression in reference acquisition gets caught.

The test today builds the setup from the camera panel's shading button. It checks that the correction is set for series scans only, follows the server's change to live image and series on the first page, and checks that the second step keeps the stage position. It then sets PosDevX, PosDevY and ZPosition to move the stage off the slide and jumps to page 4 for the restore. Page 3, the reference acquisition page, is reached in the wizard but nothing in the test uses it. That leaves the recording and deletion of the channel's shading reference untested. The other files that change probably make page 3 work against the test server, and this test should pin that behaviour down.

I'll drive page 3 the same way the other steps are driven. I read m_ShadingCorrectionSetupPage3 and its lmsListView1 through Field, and assert with ShadingStep(Setup, 2) that it is the third step. I invoke the "all channels start acquisition" click handler through Call on the app thread instead of simulating a mouse click. After ServerInterface.Flush, the list updates asynchronously, so I pump until there is exactly one row and its status column reads "valid". Then I read CameraChannel + "OnlineShadingCorrectionReferenceID" from the tree. I check that the data container factory resolves that ID to an element named "Shading Reference". I also check that the row's label is the padded "   FCr 1  -  GFP", so the channel naming format is fixed too.

The delete path matters as much as the record path. After calling the "delete references" handler and flushing, I pump until the status reads "-" and assert that the reference ID falls back to 0, so no stale experiment stays linked. I do all of this before page 4, so the final step still restores the stage position. I also extend the summary comment to describe the third step.